The job status helpers in the Views namespace still switch over the old upper-case job status names (IN_PREPARATION, WAITING_FOR_RECYCLING, PRINTING and so on). The JobStatus enum in PoINT.DORRODOR.Net now uses a different set (Virginal, Standby, Format…, Recording…, CleanUp…, Failed, Stopped), so these helpers no longer match it. The stopped, finished and running checks should classify the current statuses correctly, because the job list's progress display depends on them. They should also be callable directly on a job or status value, while existing static calls keep working.

Today JobHelpers is a plain internal class of static methods. IsJobOwnedByCurrentUser takes a Job, and IsJobStopped, IsJobFinished and IsJobRunning each take a JobStatus and switch over it. Those switches name members such as IN_PREPARATION, FINISHED, WAITING_FOR_RECYCLING, SPLITTED_PART, CALIBRATING_REJECT_FAILED, PRINTING and REJECTING. The JobStatus enum they should match now has members like Virginal, Standby, FormatInProgress, RecordingInProgress, CleanUp through CleanUpFailed, and Failed. So the case labels point at names the enum does not define, and the helpers have to be rewritten against the current set.

The work is a mapping, and each switch has to be carried over consistently. The stopped group becomes Virginal, Finished, Failed, Stopped and CleanUpFailed. The finished group is the subset Finished, Failed and CleanUpFailed. IsJobRunning keeps its two-part shape. The same five stopped statuses go in the false branch. Standby, the five Format statuses, the three Recording statuses, CleanUp, CleanUpStopping and CleanUpAborting go in the true branch. The old layout had twelve running cases, and the new one has twelve as well. The invariant that every finished status is also stopped has to survive, because the list view tests IsJobFinished before IsJobStopped on exactly that assumption.

The class comment warns that these are separate switches and that a new status must be added to each of them. I could derive running as "not stopped", or finished from stopped, but I keep the explicit per-method switches. The mapping stays easy to review line by line, and unlisted statuses keep falling to false in every method, as they do now. The enum also gains MasterJobRunning. Where it belongs among these helpers still needs a look, so that it is not left silently unclassified.

While I am here, I am turning the class into a static class and adding `this` to each method's first parameter. That makes them extension methods, so callers can write job.Status.IsJobStopped() or job.IsJobOwnedByCurrentUser(). A static class is required for that, and it costs nothing because nothing should instantiate JobHelpers. Existing calls like JobHelpers.IsJobFinished(job.Status) still compile unchanged, so I don't have to update the call sites in the same step. The method bodies, including the null handling in IsJobOwnedByCurrentUser, stay as they are.

Other code needs the same renaming. The job list compares job.Status against PRINTING, PRINTED and WAITING_FOR_RECYCLING, and against JobType.QUALITY_CHECK. Those become FormatInProgress, FormatComplete, Failed and QualityCheck. The job type label switch needs its cases renamed to Unknown, Print, Sdk, Video and so on. The Publisher views that map TransferStatus to JobStatus and ExecutionError need the current names too. I also need to read the inline comments in these helpers again. They still talk about preparation, split parts and a failed reject, which describe the old statuses rather than the new ones.

A test should cover every JobStatus member across the three helpers. IsJobStopped should be true exactly for Virginal, Finished, Failed, Stopped and CleanUpFailed. IsJobFinished should be true exactly for Finished, Failed and CleanUpFailed. IsJobRunning should be true exactly for the twelve running statuses. It should also assert that IsJobFinished implies IsJobStopped, and that no status is both running and stopped. Finally, one check should call the helpers both as extension methods and through the static form, to pin down that both spellings behave the same.